The guild integration test is flaky because the "Only guild officers" check races with the panel refreshing itself. It also never checks the guild event log, so a dismissal or departure could go unrecorded or be worded wrongly without any test failing.

Right now the test opens the guild as test7422 and immediately sends ShowEdit, then waits for "Only guild officers can do this." The guild's technology and nation answers arrive right after opening and refresh the panel, probably replacing the prompt before WaitFor catches it. I add a short "wait 2" so those answers land first. Waiting on a specific label could work too, but I have nothing definite to wait for, so a plain delay is the simplest fix.

Later, after the member count shows "1/20", I want to pin down the event history before disbanding. I send ShowEvent and wait for "Event5" so enough entries are rendered. Then I use GameSession.Part to slice between Event1/Event2 and Event3/Event4. The first slice should say "test7421 dismissed test7422 from the guild." and the second "test7422 left the guild." Slicing keeps the test from passing just because the text shows up in some unrelated slot. This assumes the newest event is listed first, which I should confirm.